When the login date falls on the 31st of a month (for example 31 August), the "prequarter" keyword in a saved search plan's date item does not reliably resolve to the previous quarter. It should always give that quarter's first and last days, here 1 April to 30 June.

`SearchPlanSaver.FormatedSearchPlandItem` turns date keywords in a plan's items into concrete begin and end values based on the user's `LoginDate`. The existing tests cover period keywords and the year list taken from the account's periods. I have no case where the login day is greater than the number of days in the target month. My guess is that the previous-quarter arithmetic keeps the login day while it shifts months, or builds a date from the shifted month and the original day. For 31 August that probably produces an invalid or wrong date, such as a start that is not the 1st, or an exception for 31 April. I still need to look at the exact path.

The sturdy approach is to anchor on the first day of the login month before any month arithmetic. From there I take the quarter's first month, step back one quarter, and derive the end as the start plus three months minus one day. Year rollover needs care, since a login in January, February or March must land in Q4 of the previous year.

The test pins 2026-08-31 with empty defaults and "prequarter" for both ends. It expects "2026-04-01|2026-06-30" so that the start day, the end day and the formatting are all checked together.